The BEncode decoder/encoder carries some dated, noisy C# idioms. Null checks are written against `default(byte[])` and `default(object)` instead of plain `null`. Throwaway `long` locals exist only to satisfy `out` parameters of `long.TryParse` in the digit checks. This is a small readability cleanup. Behaviour, exceptions and messages should stay exactly as they are now.

In `Decode`, the guard compares `parData` to `default(byte[])`, and in `EncodeToFile` it compares `parObj` to `default(object)`. For reference types both are simply null, so writing `null` says the same thing more directly. The `ArgumentNullException` throws with their existing parameter names and messages stay untouched. The empty-array check in `Decode` also stays. The decode dispatcher declares `long lNum`, and so does `DecodeString`. Neither value is ever read. They exist only because `long.TryParse` needs an out target to test whether the current char is a digit. A discard (`out _`) expresses that intent and removes two dead declarations.

I considered swapping the TryParse calls for `char.IsDigit`. It would be cleaner, but it is not strictly equivalent, because `IsDigit` accepts other Unicode decimal digits. It would also change parsing semantics, which is out of scope here. Discards need C# 7, so the project's language version probably has to allow that, and I should check it. Tests should show that null or empty input to `Decode` still throws `ArgumentNullException`, that a null object to `EncodeToFile` still throws, and that string lengths keep parsing as before.